The available-devices controller has code-quality problems that make it harder to read and inconsistent with the rest of the API. GetAvailableDevices stores results in throwaway locals with meaningless names. The ProducesResponseType attributes pass the raw number 200, while other controllers, such as the scan controller, use the named framework status constants. I want this controller cleaned up to match those conventions without changing its behaviour or its documented responses.

GetAvailableDevices calls deviceService.GetAvailableDevices(), puts the result in a local called yikes, maps it into another local called x, and returns x. The names say nothing about the contents, and the second local has no purpose. I'll rename the first to availableDevices and return the mapper.Map<IEnumerable<AvailableDeviceV1Dto>> result directly. The return type, the service call and the mapping stay the same. The three ProducesResponseType attributes on GetAvailableDevices, GetAvailableDevice and GetDeviceProperty pass a literal 200. I'll change them to StatusCodes.Status200OK, which is the same integer, so the generated API description should not change. The scan controller already uses this form. I'm keeping the content type and declared types exactly as they are. The lowercased id lookups and their comments stay as they are.

This belongs to a wider cleanup of the same kind. The system controller's version endpoint gets the same status-constant change. The connected-devices controller renames is_disconnected to isDisconnected. The point converters in the mapper registration rename pairString to pairStrings, which also stops the list converter's lambda parameter from sharing a name with the enclosing variable. The scan controller gets its indentation fixed. I need to check that StatusCodes resolves in this file through the existing usings. No new test is needed beyond the existing controller tests still passing. If an OpenAPI snapshot test exists, it should show no change in the 200 response metadata.